Input leaks across scene changes. A key press or grab that is being handled on one frame can also be acted on by the scene that has just been loaded, or by a player who was already holding the button, so one press can trigger two things. Each newly loaded scene should ignore input on its first frame, and the end screens and grab handling should react only to fresh input. This would make transitions and hand-offs between players predictable.

The tests describe the symptom. The menu currently reaches credits (scene 3) on a single "key C" frame. After loading the game-over or thank-you scene, a plain frame is enough for the audio clip to play. After reaching scene 5 at the end of the level test, nothing checks what a stray "key A" does there. My reading is that scenes probably read input on the same frame they become current, so a key that is still down, or was just used to leave the previous scene, is consumed twice. The grab test hints at a related problem. While player1 holds Grab, player2 pressing Grab on the same hand should not take it. That needs an explicit check, because holding the button across frames could otherwise count as a new grab. I still need to look at where input is sampled relative to Engine.Load before choosing where to gate it.

I prefer one rule that ignores input on a scene's first frame over special-casing each scene, because the leak applies to every transition. The tests need to follow that rule. The menu needs two "key C" frames to open credits. The end-scene test presses "key A" in the menu first, loads the scene, and asserts that a "key A" frame leaves Engine.Current unchanged while the clip still plays exactly once, with Space still returning to scene 0. The grab test adds the held-Grab case. The level test continues from scene 5 through further input and completes a level that ends in scene 2, so I can confirm the flow still progresses under the new timing.